The commands in this file register the LOT_SD xdata application name through a helper that the rest of the codebase no longer uses consistently. They should go through the same app-registration helper the other commands use, so that xdata on selected blocks is written under a reliably registered name.

Right now two places in this command file call XDataTools.RegisterApp with XdataApps.LOT_SD_XDataAppName. One is just before the active document and editor are fetched. The other is after an early return and before BlockHelpers.GetAttributesFromSelectedEntityWithRB reads the "BY CODE" attributes from an INSERT. The surrounding work moves calls onto consolidated helpers, such as extension methods on the document and direct properties on the palette and progress window. So I want app registration to go through one entry point too. Utils.AssureRegApp probably checks the RegAppTable and adds the name only if it is missing. I still need to confirm it opens its own transaction and locks the document the same way the old call did.

I'm swapping both call sites and keeping the app name and their positions unchanged, so the order relative to the early return stays the same. I should search for any other XDataTools.RegisterApp callers and decide whether that class can be retired. A test should run the command twice on a drawing without the regapp. It should check that the name exists once, with no duplicate-key exception, and that the xdata attaches.